The info panel class in the TimeManagerEngine namespace has a private resizing method whose name is misspelled "ChandgeSize". The misspelling appears in both overloads, in every item handler that calls them, and in the doc comments that refer to the method. It makes the code harder to search and read, and it is easy to copy into new code. The method should carry the correctly spelled name everywhere it appears in this file, including the comments. Panel behaviour must not change: position offsets, localisation keys, and which items get the big frame all stay as they are.

The class has fourteen public handlers, ShowInfo_item0 through ShowInfo_item13. Each one places the panel 200 units below the matching entry in objects, with item 9 also shifted 20 units right. Each then calls SetText with a pair of localisation keys and calls the resize method. Items 6 and 12 pass "big". The others use the parameterless overload, which turns off both entries of bigsizeList and then sets the standard frame. The string overload switches on type: "big" shows the big frame, "medium" hides both frames, and anything else falls back to the standard frame.

The only problem is the identifier itself. The method is spelled ChandgeSize. That name shows up in both overload declarations, in every handler, in the summary on the size lists that warns about indexing [0] and [1] without checks, and in the summary on the parameterless overload. The misspelling hurts searchability, because anyone grepping for "ChangeSize" finds nothing. It also invites copies into new code.

I'm going to rename both overloads to ChangeSize and update every call site and comment reference in this file. Both overloads are private. A private member can't be called from another class, and Unity can't bind a private method to a UnityEvent in the Inspector, so renaming them shouldn't break any serialized reference. That matters here: the public ShowInfo_itemN methods are probably wired to buttons in scenes or prefabs, and those I leave exactly as they are. I also considered folding the parameterless overload into the string one with a default argument. I'm not doing that. It could change behaviour in a subtle way, because the parameterless version explicitly deactivates both big frame objects before enabling the standard one. I haven't compared that ordering against the default branch of the switch in detail, and the goal is a pure rename.

I also considered tidying other oddities. The handler numbering doesn't match the localisation key numbers, and there's a hard-coded 200 offset with a one-off +20 for item 9. Fixing those would be a different task with real behavioural risk, so I'm leaving them untouched. The same goes for the unchecked [0] and [1] indexing that the size-list comment warns about. I'm only correcting the method name inside that comment, not changing the guarantee it describes.

Both overloads have to be renamed together. If only one is renamed, the calls that resolve to the other one stop compiling. The handlers for items 6 and 12 call with "big" and need the string overload. Every other handler needs the parameterless one. After the rename, nothing in this file should still spell the old name, in code or comments. Reflection, SendMessage or Invoke calls that pass the old name as a string wouldn't fail to compile; they would just stop finding the method. The rest of the project still needs a look for those, even though the member is private.

There isn't much new behaviour to pin down. The useful check is that the project compiles and the old spelling is gone. A play-mode or edit-mode test could still be worthwhile. It would invoke a regular handler, item 6 or item 12, and one more handler. It would then assert the active state of the bigsizeList entries and the standard frame. That confirms the overload chosen for each handler didn't shift during the rename and that items 6 and 12 still get the big frame.